Mission objects built from map data are tagged with ObjectType values (OT_CollectionBox, OT_UseableObj) as their m_targetType. Lookups elsewhere match by mission target type, so collection boxes and usable task items may not be recognised. They should carry the mission target type for their kind.

Right now the two mission-object constructors set m_targetType from ObjectType: collection boxes get OT_CollectionBox and usable items get OT_UseableObj. The code comment says these two share one path and differ only in m_targetType, so that field is the only thing that tells them apart. The world map's IsEpicMissionObject checks, and the mission code that picks a target type from target_type, now use NewMission.EnumOfMissTargetType (Collect, UseableObj). So the value written here should come from the same enum. If it doesn't, anything comparing m_targetType against mission target types is probably comparing against the wrong numbers.

I could add a mapping from ObjectType to the mission enum. Writing the mission enum directly is simpler and keeps one meaning for the field. Each remaining reader of m_targetType still needs a look to confirm it expects mission target types, not ObjectType. A test should build one of each object and check that m_targetType equals Collect and UseableObj respectively.